The menu commands still import string keys from the old translator location (ProFit.Resources.Translator.ProFitStringEnums) and carry stale using directives. The string enums now belong in a dedicated namespace. The command files should reference that one home so they compile and stay consistent with the rest of the application.

This ship-mode menu command imports the string keys with a static using of ProFit.Resources.Translator.ProFitStringEnums. Its Caption spells the full path out again through Resources.Translator.ProFitStringEnums.ProFitStringKeys.ProFit_SetToShipMode before passing it to Framework.Components.UITranslator.GetString. The string enums are probably moving to a standalone ProFitStringEnums namespace, which many sibling files already import. If so, both the static using and the qualified path break. Sibling menu commands that use the Translator namespace or the static import need the same switch. So do files that use ProFit.ProFitStringEnums.

I could keep a static import of a type in the new namespace, but a plain namespace using matches the other files. I also drop the unused ProgrammerTest views using. Caption should now refer to ProFitStringKeys.ProFit_SetToShipMode directly. The caption text must stay the same, including the trailing ellipsis. A build plus a check that the menu caption still resolves to the translated text is the test that matters. Other files may still reference the old Translator path and still need a look.